The provider import code is cluttered with casts that add nothing, such as casting the reader to IDisposable before disposing it in the finally blocks. I want these removed so the cleanup reads plainly, with no change to when files are closed.

Two finally blocks in this file close the reader with an explicit cast to IDisposable, after checking `sr is IDisposable`. The cast is noise. The reader's static type probably already exposes a public Dispose, as a StreamReader would, so calling `sr.Dispose()` directly behaves the same. I'll confirm that type before relying on it. I am keeping the `is` check rather than dropping it or switching to a `using` block. The check still guards against a null reader, because `is` is false for null. A restructure would also touch the early returns the comments mention, and this is a pure cleanup.

The same tidy-up runs through sibling provider files: an `(object)` cast before ToString, an `(object)` boxing of an Int64 argument, and `(string)` casts on InnerText. No test should see a difference. At most I'd check that a file read that returns early still gets closed.